Tests that check a failed login's message set ConfigInfo.UserName and ConfigInfo.Password by hand, then call new Login().UserLogin(false). Another test class keeps a private copy of the same steps. Failed-login checks should share the base class's login helper, so the setup lives in one place.

The base test class has a LogIn(userName, password) helper. It sets ConfigInfo.UserName and ConfigInfo.Password, calls new Login().UserLogin(false), and asserts the result is null. That only fits the success case. For the failure cases, this test writes the ConfigInfo assignments inline for "kefu"/"wrong", "nobody" and "test"/"test888". The user-management tests carry their own private LogInAs that does the same thing and returns the message. So one piece of setup exists in three places, and the inline version leans on state left by the line before it: the "nobody" case reuses the previous password.

I'll split the base helper. A protected static method does the config setup and returns UserLogin's message, and LogIn becomes an Assert.Null over that method. Then both test classes call the shared method and LogInAs goes away. Each call now states its own username and password. For the "nobody" case I'll pass "wrong" explicitly; it is the same value it had before, so the expected "用户名或密码错误！" does not change. The expected messages ("密码错误！", "此用户暂未启用！", and null on success) stay the same, so these tests still pin down the current UserLogin messages.